The list view's automatic column sizing can crash with a NullReferenceException. This happens when the header row is not in the visual tree yet, or when a cell or header's first visual child is not a ContentPresenter. Before the template is fully applied, or with custom cell templates, the control should skip measuring what is not there and keep its current minimum fit widths, not throw.

The code that computes each column's MinimumFitWidth walks the visual tree. SetMinimumColumnWidthsFromHeader gets the ListViewHeaderRow with GetDescendant and at once calls GetDescendant<ItemsPresenter> on it. If no header row exists, for example before the template is applied, that call throws. For both cells and headers, the code takes the first child with an "as ContentPresenter" cast and reads DesiredSize.Width without a check. A cast like that gives null when the child is some other element type, so any template whose first child is not a ContentPresenter crashes. The variable name cellContet is odd, but I will leave it unchanged.

I'll use the null checks the code already follows. headerPresenter is checked before use, so I'll make it null whenever headerRow is null, and the existing if will then skip the whole header pass. Each Math.Max update will run only when its presenter is non-null. A column whose content can't be measured keeps its current MinimumFitWidth. That fits the running-maximum rule, where a measurement that isn't there should not lower anything. I could return early when there is no header row, but folding it into the existing presenter check keeps one exit path. Tests should cover three cases: no header row at all, a cell template whose first child is not a ContentPresenter, and a header template of that kind. Each should leave the widths unchanged and not throw. A normal template should still raise the minimum by desired width plus 15.